The native plugin binding the game talks to has been renamed throughout the project: both the class and its exported functions now use a new prefix. The JSON wrapper still calls the old plugin entry points, so it no longer builds against the current binding. It needs to work with the renamed binding while keeping its own public API unchanged, because many screens read data through it. Separately, creating an empty JSON buffer currently requires passing a string argument even when there is nothing to parse; callers should be able to call `create()` with no argument.

Right now EBRJson is a thin wrapper around an IntPtr `_content`. Every member forwards to a static function on EBRPlugin with the `ebr` prefix. `settings` wraps `ebrContentConfig`. `create` wraps `ebrContentBegin` and marks the object as a buffer, and the finalizer then calls `ebrContentEnd`. `buildString` calls `ebrContentCreate`, but only after it returns String.Empty for a zero handle. The type checks, the name and index indexers, the typed getters and setters, `count` and `add` all go straight to the matching plugin call. None of them hold logic of their own beyond the float/double casts and the nonzero test in `asBool`.

The binding class is now TALNOZOPlugin and its functions use the `talnozo` prefix. Other code already calls the renamed pieces: TALNOZOPlugin.talnozoLocalizedDate, talnozoAlert1, talnozoSettingsSetBool, plus TALNOZOEvent and TALNOZOCore. So this wrapper is one of the places that still points at the old names. My job is to repoint each call to its renamed counterpart, one for one. I won't change argument order or types, because the native signatures are expected to be the same apart from the name.

I'm leaving the EBRJson class name and its members alone. Callers such as the daily screen use `active["icon"].asString`, `active.isNull` and `item["dday"].asInt`, and those call sites don't change. Renaming the wrapper too would spread into every file that touches JSON for no benefit. I also considered keeping an EBRPlugin class that forwards to the new one, which would make this file need no edits. But that keeps two names for the same binding alive, and the rest of the project is clearly moving off the old one. Editing the calls directly is cleaner. I'll also update the comment in `reset` so it names `talnozoContentEnd`.

The one behavioural addition is giving `create`'s `sj` parameter a default of null, so `create()` can start an empty buffer. That null is passed straight to `talnozoContentBegin`. I need to check on the native side how a null string is marshalled and that it really produces an empty document rather than a parse failure. I'm keeping the existing `reset` behaviour as it is. It zeroes the handle without freeing it, and as its comment says, a buffer wrapper then hands zero to the end call when collected. The `empty` property still compares against IntPtr.Zero without calling into the plugin.

Beyond this file, any remaining references to EBRPlugin or `ebr`-prefixed functions elsewhere have to move at the same time, or the build breaks. The native side has to export the renamed symbols under exactly these names. I'll search the project for leftover old prefixes rather than assume the other edits caught them all. Some related edits, like the `addItem` argument changing from `height` to `sizeNew`, are part of the same sweep but don't affect this file.

For tests, the first thing is that the project compiles with no EBRPlugin references left. After that, a round trip: `create()` with no argument, `add` children, set string, int and double values, then check `buildString` output and read the values back. That should cover `asFloat` conversion and `asBool` returning true for any nonzero int. Also `create` with a real JSON string, checking `isObject`, `isArray`, `count` and the name and index indexers. Also `settings` with a config path. Finally, `buildString` on a wrapper around a zero handle should still return an empty string.